When a profile has Ecuador's away socks equipped (item 91914), the player is shown wearing Ecuador's home socks. The away socks should show their own texture, matching the item the player actually owns. Brazil's home socks also point at a misspelled thumbnail.

In Main's inventory table, the "91914" Ecuador Away socks entry has "ecuador_home_socks" as its material name, the same as the 91904 home row. The profile screen probably resolves the socks texture from that name under Material_Image, so it loads the home texture. The same kind of typo sits on Brazil's 90204 home socks, whose thumbnail is "brasil._home_socks_tb" with a stray dot, while its sibling rows use the plain "brasil_..._tb" form. I will correct both strings in the table. Special-casing the lookup would only hide a bad data row.

In ProfileScreenTests, I will add a test that swaps the stage's Ann profile to equip ",91914," in place of ",13,". It registers distinct home and away sock textures in Resources.assets. It then asserts that main.Socks_Material.mainTexture ends up as the away texture. Because the material is reapplied each frame once the profile loads, the assertion uses Stage.RunUntil. The test also checks that Player.Errors stays empty.